The UI test suites each carry their own copies of the same plumbing. There are private helpers for picking a free port. Each suite starts the Sesame server stub in its own way, and they find the executable by different paths. Each selects tabs, reads the connection status label, and creates and opens a local repository step by step. The news feed tests duplicate all of this. The copies have already drifted apart, and a fix in one place doesn't reach the others. The tests should share one set of helpers so that every suite behaves the same way and new tests are cheap to write.

In this news/community test class there is a private static FreePort that binds a TcpListener on loopback port 0, reads the port and stops the listener. The same method exists as a public static FreePort on SesameServerFixture, and probably elsewhere too. The remote branch of the "closes repository" test also builds its own path to SesameServer.exe with a hard-coded "../../../../stubs/..." climb. It launches it under mono, registers a kill in `stops`, and polls with TcpClient until the port answers. The fixture does almost the same thing another way: it walks up directories to find stubs and passes a log file. Its readiness check sends GET /protocol rather than using a TCP connect.

The shared Ui helper class is gaining FreePort, StartSesameServer(port, logFile) returning an IDisposable, ShowTab, Status, CheckoutFile and local-repository helpers. That makes this file the place to drop its copies. FreePort goes, along with the System.Net.Sockets using it needed. All three call sites, ServeFeed, RefreshWithoutAFeedShowsTheErrorAndNoEntries and the close test's remote branch, switch to Ui.FreePort. The server start collapses to `stops.Add(Ui.StartSesameServer(port).Dispose)`. That works because `stops` holds actions and a method group over Dispose fits. Killing and waiting for the process, and waiting until it is ready, become the helper's job. I still need to confirm that StartSesameServer waits for readiness itself, because this test no longer polls. The fixture drops its own GET /protocol wait, which suggests the helper does this.

OpenCommunity sets SelectedTab by hand, and that becomes Ui.ShowTab(w, "communityTab"). The final status assertion reads the ToolStripStatusLabel directly, and that becomes Ui.Status(w). RemoteServerTests' private Status goes the same way.

The repository-creation block in the close test is the trickiest part. Today it interleaves both paths. It sets newIdTextBox once, opens a Dialogs(DialogResult.Yes) scope, clicks create, asserts "'news' added", and then branches to the server-URL/connect clicks or to localConnectButton_Click. I want the local branch to use Ui.OpenNewLocalRepository(w, "news"), the same helper the add-data tests now use. So the structure splits. The remote branch keeps its own id entry, dialog scope, create click, assertion and connect clicks. The local branch becomes a single helper call. The helper takes care of the local radio button, creation and its dialogs, selection and opening, so the "'news' added" assertion now only covers the remote case. I'll trust that the helper itself asserts that the open worked. The assertion after the if/else on SesameRepositoryHelper.CurrentRepositoryID being "news" still checks both paths.

The local helper may pick a different repository type from the combo box's default. The add-data tests used "Sesame Memory Store", and I should check that the close path still covers what this test cares about. What it cares about is closing, then the cleared namespaces table, the "Repository closed" status, and the disabled tabs and disconnect button. The repository type shouldn't matter for that. Another edge case is that NewWindow now takes an optional dataFolder. This file calls it without an argument, so it keeps getting a fresh temp folder.

Nothing new needs testing here, because this is a refactor of test code. The check is that every affected test keeps passing and asserting the same things. ServeFeed still gets a free loopback port. The feed-refresh error test still points at a port with nothing listening. The close test, in both its remote and local variants, still ends with no current repository, an empty namespaces table, the "Repository closed" status and disabled controls. The server process also has to be torn down through the disposable, so no mono processes outlive the run.